The channel encoder and decoder hard-code the DCS table size as 210 in two places: when searching for a DCS code while encoding, and when checking the stored index while decoding. If the table in CTCSS_DCS_TABLE ever gains or loses entries, encoding and decoding would stop matching the table, and could read past its end. The FHSS code writer also keeps its own private copy of the hex digit string. I want both paths to follow the real table size and the hex digits to come from one shared definition, with the bytes written for existing channels unchanged.

Today CaculateSubaudio_StrToHex handles a string starting with 'D' by scanning CTCSS_DCS_TABLE.DCS_Table from 0 up to a literal 210. It stores the 1-based position in the low byte and zero in the high byte, so a code that is not found leaves i at 210. CaculateCDCSS_HexToStr accepts a low byte in the range 1 to 210 and returns DCS_Table[dat[0] - 1]. Both limits only work if the array really has 210 entries, and nothing in either method ties them to it. A shorter table would throw on lookup, and a longer one would make the extra codes impossible to encode or decode.

I'll replace both literals with DCS_Table.Length. For the current table this gives the same bounds, so encoded bytes and decoded strings stay identical. I'll also update the encoder's comment to say the no-match value equals the table length. The decoder's comment still says "1..210". It is correct for the current table, but it may be worth rewording so it doesn't go stale. Because the index sits in a single byte and dat[0] is a byte, the table can't usefully grow past 255 entries. That is a limit of the format, not something this work changes. I still need to check how the encoder uses i after the loop, since the no-match value now follows the table length.

In SetChannelCFG_StrToHex, a local string symbol holding "0123456789ABCDEF" is declared inside the method. It is used to turn the six FHSS characters into nibbles that are packed into bytes 16 to 18 at the given offset, with byte 19 set to 0xa0. The class probably already has a shared hexSymbol field with the same digits. I'll check that it exists and holds the same sixteen characters in the same order. If so, I'll use it and drop the local string. The nibble packing and its order stay as they are.

A test should round-trip every DCS_Table entry through the encoder and decoder and get the same string back. It should confirm that a decoder low byte of 0 and of Length + 1 is rejected, and that the encoder returns the table length for an unknown 'D' code. It should also confirm that a sample FHSS code still produces exactly the same bytes at 16 to 19 as before.